The template identifiers used by the business-logic item writer (for example BaseItem, Item, PropertyBase, PrimaryKey, PropertyHashed, ReadOnlyInterface) do not match the naming scheme of the Template enum, which has moved to layer-prefixed, structure-describing names. As a result this writer no longer lines up with the template set the generator resolves. The item writer should pick the same templates as before for every case: base class, class, IsLoaded, each property variant, hash verification, and the read-only interface. Only the names should follow the new scheme, so generated item code stays the same.

Today the item writer picks templates through short, flat enum names. BaseClassTemplate returns Template.BaseItem and ClassTemplate returns Template.Item. The IsLoaded snippet comes from Template.PropertyIsLoaded, and the read-only interface file is built from Template.ReadOnlyInterface. The per-column property template is chosen in a fixed priority order. A view comes first, and it uses ResultPropertyMapped or ResultProperty depending on isTypeMapped. Next is a primary key, which uses PrimaryKey. Then comes a column with a hashing key, which uses PropertyHashed or PropertyHashedSalt depending on whether SaltColumnName is set. Then a type-mapped column uses PropertyMapped. Everything else falls back to PropertyBase. Hashed columns also get a verify overload through PropertyHashedHasCorrectHashOverload or PropertyHashedSaltHasCorrectHashOverload.

The need comes from the Template enum being renamed to a scheme that encodes layer and structure. The sibling writers are being moved onto it too. The service writer uses BL_BaseEntityService, BL_BaseEntityService_ForViews and BL_EntityService. The validator writer uses BL_BaseEntityValidator and BL_EntityValidator. The repository writer uses DA_BaseEntityRepository and Add_Property_To_Command. So this file has to follow, or it will reference names that no longer line up with the scheme.

I'm doing a straight one-to-one mapping and leaving the selection logic alone. BaseItem becomes BL_BaseEntityItem and Item becomes BL_EntityItem. PropertyIsLoaded becomes BL_BaseEntityItem_IsLoaded, and ReadOnlyInterface becomes BL_Interfaces_Item_Readonly. The property variants become BL_BaseEntityItem_Property, with the suffixes _ForView, _ForView_WithCast, _PrimaryKey, _Hashed, _HashedWithSalt and _WithCast. The verify overloads become BL_BaseEntityItem_ValidateHashed and BL_BaseEntityItem_ValidateHashedWithSalt. I could take the chance to restructure the priority chain, or to fold the view and non-view cast variants together. I won't: the comments document that order on purpose, including that a hashed primary key gets the primary-key template and no hashing. Changing behaviour in a rename would make regressions hard to attribute.

The spot that is easy to miss is the key-resolution method. It branches on template == Template.ReadOnlyInterface to pick the read-only key set, and that comparison must be renamed in step with GetReadOnlyInterfaceFile. If one is renamed and not the other, the interface file gets rendered with the wrong key switch. The salted and unsalted choice must also stay paired between the property template and the verify template. Both still test SaltColumnName the same way, so a hashed property and its verifier can't diverge.

Beyond this file, the enum definition and the template resources it maps to have to carry the new names. Each new member has to point at the same content as the old one. Other writers that still use old names need the same treatment. The service and validator writers also adjust namespaces and entity types, which I leave to them. I'll probably grep for any remaining old identifiers once everything compiles.

A test should generate items for a table and a view, and it should cover each column kind. For a table that means a primary key, a hashed column with and without a salt, a type-mapped column and a plain one. For a view it means a mapped and an unmapped column. The output should match what was produced before the rename. It should also check that the read-only interface still fills its own placeholders, and that a hashed primary key is still emitted with the primary-key template and no verify overload.